The custom text index exporter's code is harder to read than it should be because several local variables have misleading names. The deserializer and serializer in the settings methods are both called "file", though neither is a file. The evaluated batch header is called "result", which is easy to confuse with the ReleaseResult used elsewhere in the class. The evaluated document content is called "process". I want these locals renamed so each name says what the value holds, with no change at all to behaviour, the serialized settings format or the output text.

In DeserializeSettings a GALRANIA.Common.Deserializer wraps the input stream, and the local is named "file". It reads a version int. For version 0 it reads the file extension, the encoding as an int, then header, content and footer strings. SerializeSettings mirrors this with a GALRANIA.Common.Serializer, also named "file", writing the same fields in the same order. The comment there already warns that write order must match the version 0 read order. In the per-document method, the first document evaluates the batch header into a local called "result", evaluates the footer into m_FooterValue, and appends the header to m_Doc. Every document then evaluates m_Content into a local called "process" and appends it.

None of this is a bug. The names are just wrong for what they hold. "file" suggests a path or file handle when the object reads or writes a stream. "result" is worse, because EndBatch takes a parameter named result of type ReleaseResult, so a reader scanning the class could mix the two up. "process" reads like a verb or an OS process, not evaluated text. The same kind of clean-up is going on next door: loop and local names like page, pdfa1b and icExporter are being renamed to documentNumber, pdfImageOnlyA and exporter. So this is one pass of naming fixes, not a standalone change.

I'll name the stream wrappers "des" and "ser". They are short, they match their types, and they keep the many read and write calls compact. For the evaluated strings I'll use "header" and "content", which match m_Header and m_Content, the templates they are evaluated from. I considered appending the Evaluate results inline and dropping the locals, but the Evaluate calls are long and carry many arguments. Named locals are easier to step through in a debugger. I'm also leaving the fields, the Evaluate arguments and the version-handling branch alone.

The main risk is that a rename misses a use. That would be a compile error, not a silent fault. All uses sit inside the using blocks and the one method, so no other code refers to these locals. Read and write order must not move, because any slip would break settings that were saved earlier. I'll keep every call in its exact place and change only the receiver name. The comment about field order stays as it is.

No new test is strictly needed for a pure rename. Still, this is a good time to pin down a round trip: serialize settings with a non-default extension, encoding, header, content and footer, deserialize them into a fresh instance, and check that every field comes back equal. A second test should export a small batch and confirm the header text appears once, before the first document's content, and that the header and footer are evaluated against the first document's values.